Several problems in the engine's timer tick need fixing. When the licence is reported as invalid, the error text builds up in memory but never reaches the message file, so operators see nothing until some later tick happens to write it. RootPath is computed from the executable's folder with a hard-coded backslash and assumes that folder ends with exactly one separator; otherwise it lands in the wrong place. Also, after a successful data output the engine deletes readbuffer.xml, which it should leave alone. Errors should show up immediately, and paths should resolve reliably.

Right now, on the invalid-licence branch, the tick appends an error line to msgStr, sets every unit's WBDBSts to 2, restarts Timer1 and returns without writing anything. The existing comment admits the text just sits in msgStr. I want this branch to do what the normal path does at the end of a tick. It should call PMDll.WriteMsgFile(MsgFileName, msgStr) and then reset msgStr to vbCrLf before restarting the timer. That way the message is visible now and is not written a second time later. I am not touching the condition itself, only how its failure is reported.

RootPath comes from splitting ParentPath and dropping the last two elements. That only works because BaseDirectory ends in a separator, which leaves an empty last element. If it ever lacked one, i = UBound - 2 would cut off one folder too many. I could guard the split logic, but it is simpler to fix the input. In the constructor I will set ParentPath to BaseDirectory.TrimEnd(DirectorySeparatorChar) plus one separator, so it always ends with exactly one. MsgFileName and CfgFileName are prefixed from it there too, so they also get a clean base. I will use IO.Path.DirectorySeparatorChar for the split and for the joins instead of a literal "\", so the separator is defined in one place.

After CreateWritebufferFile succeeds, the code calls My.Computer.FileSystem.DeleteFile(readBufferFileName). Probably the engine does not own that file and should not remove it. I am dropping the delete and keeping the completion message. The companion change in the tag-list code switches the global tags to index Units(i). Tests should check three things. On licence failure, the message file gets the error and msgStr is reset. RootPath comes out the same whether or not BaseDirectory has a trailing separator. readbuffer.xml still exists after a successful output.